There are no tests for two unit-status behaviours. First, the main failure must still be reported when the unit closes the line before answering the data-failure query. Second, the detail text for the second audio input channel error must name it as an input. Today the fake unit also throws when a request goes out on a line the unit has closed, while the real socket layer returns no reply. So the dropped-line case cannot be tested faithfully. Both cases should be pinned down.

The fake unit's Ask writes the request straight to the TCP stream and then reads the next reply. If an earlier answer was Reply.Close, the unit has closed the line, and the write throws. The real SocketMng does not throw here: it gives back null for a request that gets no reply. The code under test is written against that null. So with the fake as it is, a test of a mid-sequence drop would fail on the fake's own exception and would not show how the update logic reacts. I will make Ask catch the write failure and return null, with a comment that it mirrors SocketMng. I am not changing the update code to tolerate exceptions, because that would test a situation that never happens in production.

The first test sets GetStateMainFailure to report a connection error and sets GetStateDataFailure to close the line. It asserts that FailureCheck is true, SystemErrorState is connectError, and the syllable error list is empty. This pins down that the main failure found earlier is kept even though the follow-up query fails. The second test compares NxDetail.getString for inputAudio2chError with the UiUnitStatus_Item_inputAudio2chError resource. This guards against that item being labelled with the wrong resource string, probably an output one.